When an error occurs partway through saving, the open database transaction is not rolled back. This affects two places: the role-registration path that deletes and re-inserts a document's group roles, and an earlier save whose catch block only rethrows. Partial work or a dangling transaction can be left behind. In addition, the permission lookup for the image library reads the common document role table instead of the image library's own role table, so image documents get the wrong access rules. Failures should roll back cleanly, and image-mode lookups should use the image role table.

The method that re-registers a document's roles starts a transaction on `this.cm` through a `TransactionManager`. It then calls `CommonDocumentIrfdRoleManager.Delete` for the document and inserts a `CommonDocumentIrfdRole` for each group with `IsReferRole` or `IsEditRole`. Finally it commits. Nothing catches an exception between `BeginTransaction` and `CommitTransaction`. If an insert fails after the delete has already run, the transaction is never aborted and its fate depends on whatever happens to the connection later. The earlier method near the top of the class has the opposite half of the problem: it has a catch block, but that block only does `throw ex` and never calls `tm.AbortTransaction(this.cm)`.

For both, I follow the pattern the rest of this class already uses. In the role method, the delete, the insert loop and the commit go inside a try. In the catch, `tm.AbortTransaction(this.cm)` runs before the rethrow, and I add the same abort call to the existing catch in the earlier method. I keep the rethrow in the same form as the neighbouring code so the class stays consistent. I don't restructure it into a using-block or a different transaction helper. Callers still see the same exception. The only difference is that the transaction is cleanly rolled back first. One thing still needs a look: `cmd` has to be enlisted in the transaction that `tm` opens on `this.cm`. Otherwise the abort would not actually undo the delete.

The permission query builds its SQL against a role table picked by mode. It defaults to `mst_common_document_role` and switches to `mst_report_document_role` only for `LabelList.ReportMode.RepLIb`. Image mode therefore falls through to the common table, and the comment says so plainly. That is the wrong source for image documents, since they have their own role table. I add an `ImageLib` branch that selects `mst_image_document_role` and leave every other mode on the common table. Before relying on this, I need to confirm that `mst_image_document_role` has the same column names the rest of the built SQL expects. The query is assembled generically after the table name is chosen, so any mismatch would only show up at runtime. I rewrite the comment so it names both special cases.

Separately, the comment beside `docInfo.SetLifeTimeMinuite()` warns that a second call on the same object converts the lifetime again. As far as I can tell, `SetLifeTimeMinuite` computes `document_life_time` from the screen's day, hour and minute fields rather than from its own previous value. If so, calling it once per file in a multi-file save yields the same value each time. I'll check that method once more and then reword the comment to say this, so nobody later adds a guard against a double conversion that does not happen. No code changes there.

The edge cases are what happens if `AbortTransaction` itself throws, which would mask the original exception, and an empty group list. With no groups, the role method still deletes existing roles and commits, as it does now.

Tests should pin down the following. A forced failure on an insert leaves the document's previous roles intact. A forced failure in the earlier save leaves no committed partial rows. An image-library permission lookup reads from `mst_image_document_role`, while report mode still uses `mst_report_document_role` and other modes use the common table.